The PDF editor leaks resources and can crash. When a PDF is opened only to read its page count for insertion, the loaded document is never closed, so the file stays locked. If analysis of a document throws, its analyzer is never closed. Walking page annotations can throw if the collection changes during the loop. These paths should release files reliably and finish without throwing.

Three separate spots need fixing. First, the annotation loop runs foreach directly over pdfPageCollection_1[int_1].Annotations. The loop body probably adds, removes or replaces annotations, based on the Author and Subject checks against "SearchRedact". If it does, enumerating the live collection can throw a collection-modified error or skip items. I'll snapshot the collection with Cast<PdfAnnotation>().ToList() and iterate over that copy. Cloning each annotation another way doesn't make sense, because the body still needs the real objects. The catch is that anything the body adds during the loop won't be visited. That is most likely the behaviour we want.

Second, the insert-from-PDF path builds a PdfLoadedDocument ldDoc only to read Pages.Count, and then just nulls the reference. Nulling does not release the file handle, so I'll call ldDoc.Close(true) right after the count is read. Third, in the analysis method, pdfDocumentAnalyzer_1.Close() is called only at the end of the try block. Any exception skips it. I'll move the close into the existing finally block, with a null check because the analyzer may never have been constructed, and keep it ahead of the null assignment. A test should confirm three things: the source file can be deleted or reopened after reading its page count, a corrupt file still leaves the analyzer closed, and a page whose annotations are changed during the walk no longer throws.